On this form, the denominator and numerator labels (the current value and the five previous ones) do not show the stored values faithfully. Anything after the decimal point is dropped, or the form may fail outright depending on how the values are held. The amount labels next to them already show their values as stored. Users comparing ratios need the numerator and denominator figures to match what is actually in the data. The fix should only change how these twelve labels are filled, not how they are formatted elsewhere on the form.

Right now the block that fills the fraction labels takes each entry of m_denoList and m_numeList at indices 0 through 5, casts it with (int), calls ToString, and passes the result to ConvertUtils.FmtInput with an empty unit string. The amount labels just above do not cast. They call m_orgParams[i].ToString() directly and pass m_unitStr. So the two halves of the same display routine treat their values differently.

The (int) cast is the problem. If the list elements are floating-point or decimal values, the cast truncates toward zero, so a denominator like 2.5 shows as 2. If the lists hold boxed objects, which is probably worth checking in how m_denoList and m_numeList are declared, an (int) unbox of a boxed double or decimal throws instead of converting. Values outside the int range would also be mangled by the cast. In every case the label stops reflecting the stored number.

I want to drop the cast and call ToString on the element itself, matching how the amount labels are done. I am not adding a rounding or format specifier here. The amount labels rely on FmtInput for presentation, and the fraction labels should go through the same path rather than getting their own formatting rule. One consequence is that ToString now uses the element's own type and the current culture. I still need to check that FmtInput copes with a culture-specific decimal separator and with whatever string a double or decimal produces. For whole-number values the output should be the same digits as before. The comment below about RefreshNewValue running after the base labels are filled is unaffected, since the order of assignments stays the same.

A test should load the two lists with a mix of integral and fractional values and check all twelve labels. Integral entries should render exactly as before. Fractional entries should keep their fractional part instead of being truncated. No exception should occur when the lists contain non-int values. It is also worth one case with a value larger than int's maximum, so that a conversion problem would show up.